When the bot connects, it reports the connection from its own thread, and before the UI is told, that thread blocks on a synchronous request for the channel's Twitch user data. This stalls the bot's read loop on every connect. The channel data should still be fetched and shown on the connection info page, but without holding up the bot's thread or the UI thread.

Right now `ConnectionStateChanged` is entered on the bot's thread. When the state is `Connected` and `Globals.m_xRestClient` is set, it calls `RequestUserData(xProfil.sChannelName)` synchronously and stores `Item2` as `TwitchUser` in `xProfil.xUserData`. Only then does it `Dispatcher.Invoke` back to the UI thread. The bot's read loop therefore waits on a network round trip every time it connects. Moving that call into the UI-thread part of the method would only freeze the window instead. So I start the fetch from the UI-thread branch without awaiting it, next to the existing `ChangeTwitchSourceAsync` fire-and-forget. A new async helper runs `RequestUserData` inside `Task.Run`. When the result comes back, the continuation resumes on the UI thread, assigns `xUserData`, and rebuilds `m_xConnectionInfoPage` so the page shows the fetched data.

The helper has its own try/catch that logs to `m_xLogHandler` and `m_xExceptionManager`, because an exception in a discarded task would otherwise go unnoticed. One edge case changes: the old code checked `m_xRestClient` for null, and the helper does not. A null client would raise a NullReferenceException inside the helper's try, which gets logged rather than silently skipped. I should decide whether to keep that null guard.

The connection page is now built after the data arrives, not before. I still need to check whether the UI-thread branch also builds `m_xConnectionInfoPage` earlier, which would mean it gets built twice. A test should pin down three things: `ConnectionStateChanged` returns promptly while `RequestUserData` is slow, `xUserData` ends up filled in, and the page is rebuilt on the UI thread.